In the Barclays instant offer promo view model, the parsed numeric part of the statement-credit resource string sits in a local named `str`, which says nothing about what it holds. Give it a name that says it is the amount text, so the parsing is easier to follow and review. Behaviour should stay exactly the same.

The code takes `Strings.ReviewTrip_BarclaysStatementCreditAmount`, keeps its first character as `preFix`, and removes that character to get the rest. It parses the rest with `Convert.ToDecimal` into `CreditAmount`, then formats it with "G29" into the plug text. The middle value is called `str`, which is the only vague name in this block. I'll rename it to `amountText` so it matches what the comments describe: the number that follows the currency symbol. Similar renames are going in elsewhere, for example `str` to `url` and `flght` to `flight`, so this fits the same cleanup.

It is a rename of one local only. The parsing, the culture-dependent conversion, the one-character prefix assumption and the formatting all stay as they are. I won't touch `preFix`, `text` or the `.ToString()` after `string.Format`, to keep the scope narrow. The name doesn't escape the method, so no other code needs to change. A test is optional. One could pin down that the "$200" example still produces a `CreditAmount` of 200 and the formatted text "$200".